Deserializing XML strings read from extensible storage fields is awkward: the content always has to be passed into the static `Serializer.DeserializeXml` call. Callers want to be able to call it straight on the string too. Existing static calls must keep compiling and behaving the same.

Today `Serializer` is a plain class. `DeserializeXml(string s, Type oSerializationClass)` is a static method that builds an `XmlSerializer` for the given type and reads the content, letting invalid XML throw. C# only allows extension methods in a static, non-generic, top-level class. So I make `Serializer` static and mark the string parameter with `this`. Existing calls such as the one in `InversedBindingController` keep working unchanged, and new code can call the method directly on the string. Making the class static fails to compile if it has instance members or if anything does `new Serializer()`, so I still need to check all four public methods and their call sites.

The file overload takes the type first, so it stays distinct. A string receiver always resolves to the content overload, never to a path. A null string can now be the receiver of the call. I expect it still fails inside the reader rather than at the call, but I should confirm this.

A test should check two things. The extension form and the static form return equal objects for the same XML, for example a serialized `MepSchemaSubclass`. Invalid XML still throws to the caller.